Template ("套打") printing fails for some printers. When the configured printer name contains characters such as an ampersand, an apostrophe or angle brackets, the print command XML becomes malformed and the job is not handled. Any valid printer name should print.

The command builder writes the Dataset element with the Printer attribute filled straight from tdPrintName through AppendFormat. The attribute is single-quoted, so a name like "Bob's Printer" closes the attribute early. An ampersand or a less-than sign likewise produces text an XML parser rejects. Whatever consumes this command then fails or reads the wrong printer. Printer names come from the operating system or the user, so these characters are realistic.

I plan to pass the name through System.Security.SecurityElement.Escape before formatting. That replaces <, >, &, " and ' with entities, which covers the single-quote delimiter used here. It is a one-line fix and avoids rewriting the hand-built StringBuilder XML as XmlWriter or XElement. A null name should still format as empty, though I want to confirm Escape's null behaviour. LogName is interpolated into Title the same way and probably deserves the same check. A test should build the command with a printer name containing an apostrophe and an ampersand, parse the result as XML, and confirm the Printer attribute round-trips to the exact original name.